The helpers that build a scene object and attach a script with its fields set before Awake are copied word for word into Program and World. The copies can drift apart. I want one shared definition of "object as the scene holds it" and "script woken after its fields are set". Every harness should then behave the same.

Today Program keeps private copies of Obj and Add, and World has public copies that match them exactly. Obj makes a GameObject with a tag, an optional parent set with SetParent(parent.transform, false), and an active flag. Add remembers activeSelf, deactivates the object, calls AddComponent, runs the inspector callback, then restores the flag so Awake fires after the fields are set. The duplication is the whole problem: a fix in one copy would silently not reach the other. Since World already calls Host.SetLevel, the natural single home is the Host class in UnityEngine.

I move both helpers into Host. In Program I replace the copies with using static UnityEngine.Host, so Bar and Box keep calling Obj and Add unqualified. World keeps its public Obj and Add as one-line forwards, because its own Make and probably other callers rely on World.Obj and World.Add. The defaults have to stay identical: tag "Untagged", parent null, active true. I still need to check that no other Obj or Add in Program's scope becomes ambiguous. A test should pin two things. The inspector's values must be visible inside Awake. An object created inactive must stay inactive after Add.